The main window can read a module and change the host's own port settings, but it offers no way to act on the module itself. An operator cannot switch any of the five outputs on from the screen, and cannot give the module a new address, baud rate, parity or stop bit setting. The cycle can already carry out both kinds of request, so the form only needs a way to start them. Please add one button per output, and a place to choose and apply new module settings. The new module settings should use the same value lists as the host port settings.

Today the form builds four drop-down combo boxes: baud, parity, stop bits and language. Each one is set up in several places. It is declared with DropDownList style, then a loop in the constructor sets its width to 80, then its items are added. cboParity and cboStop are then set to index 0, cboBaud to index 2, and cboLanguage to the current Language. The Commands panel holds only btnConfig. Nothing on the form sets ComCmd.RemoteControl or any of the Write* settings that Main_BigCycle broadcasts, so the operator cannot reach those features.

The module-settings part needs four more controls with the same shape: an address from 1 to 247, a baud list, a parity list and a stop-bit list. Copying the existing setup a second time would double the repetition. Instead I'll add one small shared factory, List. It builds a DropDownList combo 80 wide, fills it and selects index 0. Every combo is then declared in one line. The rate strings go into a shared Rates array, so the host baud list and the module baud list cannot drift apart. Because the factory already selects index 0, the explicit index-0 lines for parity and stop are no longer needed. cboBaud still gets index 2 afterwards, and cboNewBaud gets the same. cboLanguage is still set from Language, so that behaviour does not change.

The new module controls go in the Commands panel behind a "Module" label, not in the port panel. The port panel describes how the host talks right now, and mixing the module's future settings into it would be confusing. The Set module click handler just copies the values across. The address comes from numNewAddr. WriteBaudRate, WritePartial and WriteStopBit take the SelectedIndex of their lists, because the module expects list positions as codes. The comment on the declarations says so. The handler does no sending itself, because Main_BigCycle picks up the values on its next pass.

For the outputs I'll create five buttons in a loop. Each button's text comes from the JianKong1900 enum name, counted from 输出口1状态, with "状态" removed. This assumes the five output members are consecutive in the enum, and I should check that before relying on it. The click lambda must not capture the loop variable directly, because VB warns about that and it is error-prone. I'll copy n into a local output first. Clicking only sets ComCmd.RemoteControl. Whether the request is refused depends on comFlag, and resetting RemoteControl to 0 afterwards is handled in the cycle code, not in the form.

Several edge cases remain. numNewAddr has the same 1 to 247 range as numAddr, so the broadcast can never carry address 0. After a broadcast, the module answers at its new address and with the new framing. The host settings do not follow on their own, so a communication error afterwards is expected until ModAddr is updated. That behaviour belongs to the cycle; the form does not need to handle it.

The tests should drive the real form. The first finds the button whose text is "输出口2", clicks it, and runs a few cycles. It then checks that exactly one write reaches the output's register, that the monitored state shows the output on, and that RemoteControl is back to 0. The second sets address 5 and non-default list positions, clicks Set module, and runs one cycle. It checks the broadcast writes and the device registers, then checks that communication recovers once ModAddr is moved to 5. A third test confirms that remote control is refused while comFlag is 1 or 3, with the matching message and nothing logged.